The ad manager is full of bare integers whose meaning isn't obvious. Examples are the shop tab numbers passed by the test reward-ad methods, the card condition and achievement type used when a rewarded ad finishes, and the ad-network cases in the interstitial switch, which a comment explains. Readers have to guess what 2, 1, 14 or 0 mean, and any renumbering elsewhere would silently break these calls. Replace them with the named values their owners already define, with no change in behaviour.

Right now TestUAGold, TestUADia and TestMediation pass literal 2 and 1 as the shop tab argument to ShowRewardAds. On a successful rewarded ad, the finish handler calls CheckCard(14) and cmpAchieveMgr.ReInitItem(2). The interstitial switch uses case 0 and case 1, with a comment saying these match AD_Admob and AD_UnityAds. All of these are magic numbers. The switch comment admits the mapping only lives in a comment, and nothing ties the other literals to what they stand for.

I want each literal to reference the constant on the class that owns the concept. That means ShopMgr.TAB_GOLD and ShopMgr.TAB_DIA for the tabs, TCDataMgr.CARD_COND_ADS for the card check, AchieveMgr.TYPE_Ads for the achievement refresh, and this class's own AD_Admob and AD_UnityAds in the switch, which makes the explanatory comment unnecessary. Using case labels on AD_Admob and AD_UnityAds only compiles if they are compile-time constants, so I need to confirm they are declared const and not static readonly. The same goes for the others if any are ever used in a switch. I also need to check that each of those external constants actually exists with the expected value: TAB_GOLD is 2, TAB_DIA is 1, CARD_COND_ADS is 14, TYPE_Ads is 2. Otherwise this stops being a pure rename. I'm leaving the literal 3 in SaveACScore alone for now, since I don't know of a named value for it.

No behaviour should change. A quick check is that the gold and diamond test methods still open the same reward flow, a successful ad still bumps AdsCount and refreshes the ads achievement and card, and Admob and UnityAds interstitials still dispatch to the right manager.